Reopening a connection while the previous network thread is still winding down causes trouble. If the old thread does not stop within the short join timeout, it keeps looping next to the new thread, because the closing signal is cleared again for the new one. When it finally exits, it closes the sockets the new connection just opened. Reconnecting should leave exactly one network loop running, and a late-finishing old loop must never tear down the newer connection's sockets.

Right now OpenConnection sets Closing to true, joins the existing NetworkThread for at most 100 ms, and swallows any exception. It then opens new sockets and starts a new thread, and further down Closing goes back to false. The loop only checks !Closing. So an old thread that outlives the join sees Closing false again and keeps sending and receiving alongside the new one. Its exit path also calls CloseReceiveSocket and CloseSendSocket with no condition, so whenever it does stop it closes sockets it no longer owns. Per-thread cancellation flags or a much longer join would be more invasive, or would still leave a window. The NetworkThread reference already names the current owner, so I'll use it as the ownership token. After the join, OpenConnection nulls NetworkThread. The loop runs only while NetworkThread == Thread.CurrentThread, and the final socket close runs only under that same condition. A stale thread then drops out at its next pass and leaves the sockets alone.

Edge cases: CloseConnection joins for up to 1000 ms and then nulls the reference. A loop still running after that exits without closing anything, and that path already closes the sockets underneath it, so I'll reword that comment. The new thread has to be assigned to NetworkThread before it starts or before its first check, otherwise it would exit at once. I still need to confirm how the start code orders this. A test should reconnect while the old loop is blocked. It should check that only one loop keeps running and that the new sockets stay open after the old loop ends.